The Bravario runner form breaks in several small ways. An empty command-line argument crashes startup. When the master ini, its empfiles or its tas.ini is missing, the form logs "exiting" but keeps setting up anyway. Turning bounce-request watching off and on leaks runner pipe instances until watching fails. A bounce or kill that races with the server restarting can throw. Killing a server that has already exited also throws. The sleep request always names agency "01". Each of these should be handled cleanly, and the sleep request should use the configured agency.

The argument loop lower-cases each argument into TempPath and then tests TempPath[0] for a leading slash. The comment above that test already admits that an empty argument throws IndexOutOfRangeException. The simplest fix is to skip an empty argument before anything indexes it. An empty string can't be a switch or a path, so dropping it loses nothing.

In the silent-mode setup, three failures log an "exiting" message and call Application.Exit(): the master ini is not found, its empfiles entry names a missing file, or its tas.ini entry names a missing file. Application.Exit() only asks the message loops to close. It does not leave the method, so the code keeps reading settings and working with files that it just reported missing. A return straight after each Exit is the smallest change that matches what the log says.

WaitForBounceRequests declares RunnerPipe inside the inner try, so the outer finally can't reach it. The pipe is created with a maximum of 10 instances. When the watch box is unchecked, the watcher thread probably gets aborted, and each aborted watcher leaves its instance open. After ten toggles, CreateNamedPipe has nothing left to give. I'll move the declaration above the try and start it at IntPtr(-1), the invalid-handle value. The finally then closes it whenever it holds a real handle, which covers a normal return, an exception and an abort. If CreateNamedPipe itself fails, it returns that same -1, so nothing is closed. I still need to check whether the loop already closes the handle on some path, so that it isn't closed twice.

The bounce path reads the Bravario field several times: a null check, Bravario.Id for OldPID, and again after the three-second sleep. KeepBravarioServerRunning can clear that field between any two of those reads, which means a NullReferenceException on the worker thread. I'll read the field once into a local and work from the local. After the sleep I'll read it again on purpose, because the point there is to see whether a new process has replaced the old one, and the PID compare decides whether to kill. For the same reason, btnDontAskNicely_Click gets a local copy that it locks and kills. It also checks HasExited first, since Kill on a process that has already exited throws, and that click is also reached from the worker threads. Today, a successful read while no server is running falls into the branch meant for a failed read. I'll give it its own branch that logs that the message was ignored.

The sleep request passes the literal "01" as the agency, while the master ini has an "AMI Login"/"Agency" setting. Using MasterSilentBravarioAgency targets the configured server instead. I need to make sure that field is actually filled from the ini setting on every path that reaches the sleep, because otherwise the sleep goes to an empty agency.

For tests, there are three things to pin down. First, setting Bravario to a process that has already exited and clicking btnDontAskNicely_Click must not throw. Second, toggling chkWatchForBounceRequests off and on ten times, joining each old watcher thread, must still leave a watcher that answers RequestRestart with Result=OK and brings up a new server PID. With the leak, the tenth-plus pipe creation would fail. Third, the empty-argument skip and the early returns are worth covering as well, if the test harness can pass arguments and point at a missing ini.